The doc comments in the sample-label batch printing form are written entirely in Chinese. The project's comments are moving to English, so contributors who don't read Chinese can follow the code. These summaries should be in English too, with the same meaning.

In 樣品標籤批量列印, the class summary and the summary on Set_清單 are full Chinese sentences. The class summary says the form lists sample orders by season and customer, and that each checked order prints a label on its own worksheet, laid out like 列印_樣品貼標. The Set_清單 summary says the query first brings the SO into the 面料 and 大底 columns, which is recorded in the SO column, and that these values are then replaced by the row's first 面料 and 大底 material names. The neighbouring 樣品進度表 and 樣品單控制表 code and tests are getting the same treatment, so this file would otherwise stay out of step.

I'm translating the prose and keeping identifiers in Chinese where they name real things: 樣品進度表分類5, 列印_樣品貼標, and the 面料, 大底 and SO columns. That way a reader can still search for them. Nothing executable changes, so no test applies. The only check is that the meaning carries over exactly, in particular the order of the SO-first-then-material step.